The local variables in CPAppHotInfo have meaningless names: `child`, `child1`, `child2`, `child3`, `texture2D`, `eventName1` and `parameters1`. To know what each one holds, a reader has to trace it back to the `FindChild` call or assignment that set it. This makes UpdateAppInfo and the parental-gate callback hard to read and easy to break, for example by setting the screenshot texture on the icon object. Each local should be named for the child object or value it holds. Behaviour, return codes and analytics output must stay exactly the same.

UpdateAppInfo looks up three child GameObjects under the widget, "iconHot", "textHot" and "textDescript". When the banner has language info it also looks up "screenshot". These are held in locals named `child`, `child1`, `child2` and `child3`. The first two are required: if either lookup returns null, the method returns 1 or 2 straight away. The description lookup is optional and is only guarded when it is used. The screenshot lookup is guarded too. The loaded screenshot texture is called `texture2D`, while the icon texture beside it is already called `bannerIcon`. In the click handler, the parental-gate lambda builds an analytics event from `eventName1` and `parameters1`. The suffix "1" is unclear, since there is no un-suffixed counterpart in that lambda.

Nothing here is functionally wrong. The problem is the names. With `child1` and `child2` both holding TextMesh hosts and being handled almost the same way, swapping them would go unnoticed in review. I want each name to say which scene object it refers to. I will use a `go` prefix followed by the child's name in the hierarchy: `goIconHot`, `goTextHot`, `goTextDescript`, `goScreenshot`. Keeping the hierarchy name in the variable makes it easy to check each variable against its `FindChild` string. I considered dropping the GameObjects and fetching components directly, such as the Renderer or TextMesh, but that would change the code paths. The icon is deactivated through its parent transform, and the screenshot object itself is deactivated, so these really are GameObjects and should stay typed that way.

I will rename the screenshot texture to `screenshot`, to match `bannerIcon`. That name is also `appInfo.screenshot`, but that is a member access, so there is no conflict. In the lambda I will use `openEventName` and `openParameters`, because the action being logged is "openHot". That describes what the event is for, rather than numbering it. I need to check that the new names don't shadow anything the closure captures. The lambda reads `this._cpState` and `this.shortBundleId` through `this`, so there is no clash. If the rest of the click handler has another event-name local, the new names should also keep them apart.

The edge cases are really about keeping control flow untouched. The null checks that return 1 and 2 must keep the same order. `goTextDescript` must stay unchecked at the `FindChild` call and be guarded only where it is used. The `rc` values -1, -2 and -4 must be assigned under the same conditions: the black-texture comparison for the icon, the empty h1 text, and the black-texture screenshot. The icon-hiding branch must still prefer disabling the parent and fall back to the icon object itself. The `SetActive(true)` on the icon before the banner data is read also stays where it is. I am only renaming, so none of these conditions change.

No other files need to change. These are all method locals and lambda locals, so no serialized fields, public members or callers are affected. The `FindChild` string literals and the analytics keys "action" and "bundleId" stay exactly as they are, so prefab wiring and dashboards are unaffected.

For testing, the useful thing to pin down is that observable behaviour is unchanged. A test should run UpdateAppInfo against a prefab that is missing "iconHot", and one that is missing "textHot", and expect 1 and 2. It should also cover a banner whose icon and screenshot fail to load, and check that the icon's parent is deactivated, the screenshot object is deactivated, and the final return code matches what it was before. For the click path, it would be worth asserting that the custom event is still sent with `cpUIViewTypeName` as its name, and that its parameters are "action" = "openHot" and the current `shortBundleId`.